The DNS health checks pass record types to the lookup service as bare numbers (1, 15, 16) in several places, and one local constant calls type 16 "SPF" when it is really the TXT type. SPF lives in TXT records, and the dedicated SPF record type is a different number, so that name misleads anyone who reads it. A local variable named `checked_` is also awkward. I want the code to say which record type each lookup asks for and to use clear names, with no change in behaviour, so that later work on these checks is less error-prone.

Right now the checks call DnsLookupService.Collect with literal type codes. CheckSpf passes 16, the MX address check passes 1, the MX mechanism in WalkSpf passes 15, include and redirect pass 16, and the host address lookup passes 1. A reader has to know the DNS type table to see that these mean A, MX and TXT. The parent-domain fallback is the one place that names its codes, with a local `TypeMx = 15, TypeSpf = 16`. That second name is wrong. Type 16 is TXT. SPF policies are published as TXT records, and the separate SPF RR type has a different code. So "TypeSpf" suggests the code queries something it does not, and someone might "fix" the value later and break SPF discovery for subdomains.

The fix is naming only. Every literal in these lookups becomes a named type. For the shared call sites I use DnsLookupService.TypeA, TypeMx and TypeTxt. Nothing else in the project needs editing, so these names probably already exist on the service, and they are the obvious single source of truth. A second set of constants inside the health-check class would just be another copy that could drift. In the parent-domain fallback I leave the two local constants in place and only rename TypeSpf to TypeTxt. The wrong name is the real problem there, and keeping that change small leaves the method's structure alone. Switching it to the service constants would also be fine, but it is not needed to fix the misleading label.

While I am here I rename `checked_` in the RBL success path to `checkedLists`. The trailing underscore was only there to dodge the `checked` keyword. The new name says what the string holds: the comma-joined names from Blacklists, to which the note about blocked resolvers is appended when `blocked.Count > 0`. The message text and the DnsCheckLevel.Ok result stay the same.

The edge case that matters is that each replacement must keep the exact numeric value it replaces. The 1 literals become TypeA, the 15 becomes TypeMx, and the 16 literals become TypeTxt. I need to check that the service constants really are 1, 15 and 16. If TypeTxt were wrongly set to 99, say, SPF checks would silently find nothing. The places that filter results by the strings "A" and the MX/TXT parsing in SpfTexts and MxHosts don't change, so the mapping from the returned type string to the requested type must stay consistent. The lookup budget in WalkSpf is not touched: `lookups++` still follows every sent query, and addresses already known still cost nothing.

No other files should need changes. If any other code used the local name TypeSpf, it would fail to compile, but it was a method-local constant, so it cannot leak.

For tests, behaviour should be identical, so what I want is a pin on which query types go out. A fake or recording lookup could assert that CheckSpf and the include/redirect paths request TXT, the MX mechanism requests MX, and host resolution requests A. A subdomain whose parent has MX and SPF should still resolve to the parent and find its SPF through the TXT lookup. An RBL run with no listings should keep producing the same detail string, with and without the blocked-resolver note.